Opening a damaged file, or a file that holds something other than saved areas, makes the program throw out of the File > Open menu handler. The file's stream is also left open. Instead, the user should see a message starting "ファイルを読み込めません: " with the reason, and the form should stay usable with no areas loaded. Separately, the paint and mouse handlers create pens and Graphics objects on every call and never release them, which wastes GDI resources.

The open handler opens a FileStream, runs BinaryFormatter.Deserialize with the AreaFileBinder, and casts the result to ArrayList. It closes the stream only when both steps succeed. When the binder rejects a type, Deserialize throws, probably a SerializationException. A wrong top-level type makes the cast throw an InvalidCastException. Either way the exception escapes the menu handler and the stream stays open. InitDraw has already run by then, so the form has already been reset for the new file.

I'll wrap only the Deserialize call and the cast in a try. The catch closes the stream, shows a MessageBox with "ファイルを読み込めません: " followed by ex.Message, and returns early. Returning early keeps the code from reaching ListClear and the rebuilding of the areas from a bad list. A using block or finally would close the stream, but it would still let the exception escape, and the user needs a message. I catch Exception rather than one type because the bad-type case and the malformed-stream case throw different exceptions. The normal path keeps its existing Close.

For the drawing code, the loop in Paint creates a new black Pen for every area, the rubber-band code creates pens and a Graphics, and the left-click path passes an inline new Pen to DrawLine on a CreateGraphics surface. I'll dispose each pen and each Graphics right after use, in the explicit style the file already uses, and keep the inline pen in a local so it can be disposed. The file-open test should drive the dialog with a foreign file, close the message box when it appears, check its text prefix, and assert that theAreas is empty and the title is still "AreaCS".